After the player turns to face left and attacks, the sword should hit an enemy standing on the player's left, not one on the right. Today the weapon setup in the test world probably does not mirror around the player, so left-facing attacks are not checked or do not land correctly.

The test world places the Weapon child at x = 0.7 under the player, with its trigger box centred on that transform, and the Cannon another 0.5 further out. If facing is handled by mirroring the weapon (rotating or flipping it), the pivot sits beside the player instead of at its centre. The hitbox then probably does not end up at -0.7 when facing left. The cleaner fix is to keep the Weapon transform at the player's origin, move the 0.7 into the box collider's offset, and place the Cannon at 1.2 under the weapon so its world position stays the same. As a side effect, the PositionWeapon expectation changes from (0.70, 0.00, 0.00) to (0.00, 0.00, 0.00).

For coverage, I add a second target at -1.2 to the combat test. After the existing right-facing swing, the test walks left with A, attacks with K, and lets the swing finish. It then asserts that both targets end at 4 hp. That pins down two things: the left target takes exactly one hit, and the right enemy is not struck a second time.